In the test host, the island map popup, its pirate bar and its pirate shop are all active from the start, unlike in the real game where they stay hidden until opened. The completed-islands tutorial and pirate-shop tests therefore do not exercise the real show, fade and wake-up paths. The host should start these objects hidden, as the game does.

WireCompletedIslands finds the popup, the IslandMap and the PirateShop by path, wires their buttons and components, and leaves everything active. The MapTitle child of the popup and the PirateSlot child of the shop are built in another host file with GameObject.Find("IslandMapPopup") and GameObject.Find("PirateShop"). Since the popup, bar and shop never start switched off, the map's opening code and the shop's fade-in work on objects that are already awake. A tutorial run that taps MapNavButton and then PirateBar would pass even if the real showing logic were broken.

I want to deactivate the pirate bar, the shop and finally the popup at the end of wiring. GameObject.Find only returns active objects, so every lookup has to happen before the popup is switched off. That includes the ClaimMenu lookup, which is why the popup goes inactive last. It also means the MapTitle and PirateSlot children must be built here, using the references I already hold. The other file's name-based Find calls would probably miss the objects once they are hidden, so I remove them there. I still need to check the order in which the partial wiring methods run. The tests should show that tapping MapNavButton opens the map, tapping PirateBar fades the shop in to visible, and the tutorial completes the free-pirate claim.